The view-model project does not build: the sales-forecast model's Aqxs001s list names its TextDecimalValueModel element type through a namespace that does not hold that type. Other stale type references and usings fail the same way. The project should compile cleanly, and saved view-model JSON should still read correctly.

Aqxs001s is declared as a list of Apos.Service.Pcl.Function.TextDecimalValueModel. This file sits inside the Winton namespace, so that partial name resolves to Winton.Apos.Service.Pcl.Function. The type is probably declared one level up, in Winton.Apos.Service.Pcl, which would explain the build error. Other files show the same pattern. They add a using for Winton.Apos.Service.Pcl, drop usings such as Winton.Core.Function and Winton.Apos.ViewModel, and change Model.Wbisupl to Service.Model.Wbisupl.

I could add a using and shorten the name. Instead I keep the partially qualified form the property already uses and only drop ".Function", because that is the smallest edit and is unambiguous. Only the element type changes. The property name and the other members stay the same, so the JSON key is still Aqxs001s. I still need to check that the type's members match what existing payloads hold. The test is that the project builds and that Aqxs001s deserializes correctly from existing JSON.